Right now, when the SMS gateway call made through fnApiCall fails, the error is silently swallowed and the loan still gets marked as sent (sms=1). That means the customer never gets the message and the loan is never retried. A failed gateway call should surface to the caller, and the loan should stay unflagged so the next run picks it up.

Today fnApiCall wraps the GET and the write to SMS.xml in a try with an empty catch. Any HTTP or IO failure disappears. The loop that sends messages sees no exception, so execution reaches the ExecuteQuery that sets sms=1 for that rowOid. The comment above that update even says so. sendRequest, by contrast, already lets exceptions propagate, and in that path the flagging is skipped correctly. The fix is to make fnApiCall rethrow with a bare throw, which keeps the stack trace. That way the existing "only runs if nothing above threw" guarantee covers both paths. I could add a success return value and check it at the call site, but that would introduce a second mechanism alongside one that already works for sendRequest. A failure before the file write still leaves SMS.xml as it was.

A few things change with this. The comment on the update, the summary on fnApiCall, and the "Unlike fnApiCall" remark on sendRequest all have to be reworded. I also need to check whether the surrounding loop catches per row. If it doesn't, a single failure could abort the remaining rows, and that needs a look. Any other callers of fnApiCall now receive exceptions too. A test should make fnApiCall fail and assert that the exception surfaces and that no sms=1 update is issued for that row.